StartDownload only works when the caller has a SynchronizationContext. Called from a console app or a pool thread, where there is none, the progress reports do not come through properly. Callers without a UI context should get the same download and the same reports as a UI caller, just on pool threads.

StartDownload captures SynchronizationContext.Current before its first await, because ConfigureAwait(false) sends the rest of the method to pool threads, and it routes every progress report through that captured context. When there is no current context, the captured value is null. The report path probably calls Post on it, which would fail instead of delivering anything. I could branch on null everywhere a report is made and call the callback directly. Falling back to a plain new SynchronizationContext() is simpler: its Post queues work to the thread pool, so one code path serves both cases and the comments can say that context-less callers get their reports on pool threads. Reports queued to the pool in this way may not arrive in order, so I compare only the final result.

For the test, the Download helper now takes a context_ flag. When the flag is false, it sets a null context instead of a fresh one. In the existing success test I run a second download of the same file with context_ false and assert that it returns true and gives the same final (Idle, "Complete", length, length) report as the run with a context.